The About and Help dialogs have no test coverage. If the About box stops showing the company, product or version from the assembly, or its info text goes blank, or the Help dialog's search-query text comes up empty, nothing catches it. Add tests that guard both dialogs.

The test class already checks application startup behaviour, such as an exit code of 2 with no forms left open, but nothing opens AboutForm or HelpForm. The About box is meant to reflect the assembly's metadata. So the test should read the company, product and informational version attributes off AboutForm's own assembly with reflection rather than hard-coding strings, which would break on every version bump. I'll show the form, look up controls by name (companyName, productName, versionText, infoTextBox), and compare. The version label is probably the informational version prefixed with "Version ", so that exact format gets pinned. The info text only needs to be non-empty.

For HelpForm, the search-query explanation lives in a control named label2. The name is unclear, but it is what the designer uses. I'll assert that its text isn't empty. Both forms sit in using blocks so they get disposed and don't leak into Application.OpenForms for other tests. The only new import this needs is System.Reflection.